When the firmware upgrade syncs with the bootloader but the internal flash erase keeps failing, the upgrade loops forever instead of giving up. Erase failures should count toward the existing retry limit, so the upgrade eventually fails with a clear "flash erase not possible" error rather than hanging.

Today the loop runs while ret is false. A bad sync (anything other than the exact 4-byte reply to "T") sends 0x44 and nine "q" and counts toward a limit. By the existing comment, the 21st failure throws. But once sync succeeds and bootloader is set, ret comes only from EraseInternalFlash(). If the erase returns false, the loop just repeats, and nothing counts that failure. A device that syncs but never erases keeps the upgrade spinning with no way out.

I'll count erase failures in the same counter, cntToStatusBufchars, and throw a FirmwareUpgradeException "Int. flash erase not possible!" once it passes 20. I'll also log the message to the console, as the sync path probably does. One shared budget keeps the overall retry bound simple; I'll update the comment to say this. A test should make the erase fail every time and check that the exception comes after a bounded number of attempts, and that a mix of sync and erase failures also trips the limit.